The "no field id" sentinel appears as a bare -1 in several places in the connect plug-in business code: in FieldId overrides, in the error-path checks after SetConnection, and in the filter that skips sub-attributes. Readers have to guess what -1 means, and the spots can drift apart. The sentinel should be a single named value that all of them share.

Today the composite attribute class overrides FieldId to return -1. After a failed SetConnection it compares this.FieldId against -1 to choose which field names go into the TechnicalException message. A sibling class does the same -1 comparison in its own error path, and again when it skips sub-attributes that are not editable or have no field id. The meaning ("this attribute has no single field id of its own") lives only in comments. I want one named constant, UndefinedFieldId, and every one of these spots compares against or returns it. Its value has to stay -1, so behaviour does not change. It probably belongs on a common base type so both classes can reach it. That still needs checking, as does whether other places compare FieldId to a literal -1.

A test should pin down that the composite's FieldId equals the constant. It should also check that the skip logic and both error-message branches behave as they did before the rename.